Enemies that should drop money drop nothing: when CreateSoul is asked for SoulType.Money it accepts the request and silently spawns no souls, so players never collect currency. Money drops should appear as a mix of large, medium and small money souls that add up to the requested amount. HP drops also over-spawn: an amount that is already a multiple of five is pushed up by a further five. HP drops should only round up when the amount is not already a multiple of five.

In CreateSoul, the SoulType.HP branch rounds the requested amount up to a multiple of five with `iNowNum += 5 - iNowNum % 5`. When the amount is already divisible by five, the remainder is 0, so it adds a full 5. An exact request of 10 becomes 15. Taking the rounding term modulo 5 again makes it 0 in that case and leaves every other case as it is. The Money branch is an empty case that just breaks. The comment above SoulType even says money currently spawns nothing, so that note goes away once money works.

For money I follow the structure the HP branch already uses rather than inventing a new scheme. First I round up to a granularity, then split greedily into big, medium and small units, then pull each soul from its pool with NewUse at Pos and call InitData on its Soul component. Money uses a granularity of 2 with units of 32, 8 and 2. Adding `iNowNum % 2` rounds an odd amount up by one. After taking out the 32s and the 8s, the remainder is even, so dividing it by 2 gives an exact count of small souls with nothing lost. Each money soul is initialised with g_MoneyCollision instead of the HP collision, so the pickup goes through the money collision path. I pass 2f as the last InitData argument. I still need to confirm the small, medium and big money pools and g_MoneyCollision are created and updated in the system's init and update paths the way the HP ones probably are.

Tests should pin down a few things. HP at exact multiples of five must not grow. HP at non-multiples must round up to the next multiple. Money at 0 should spawn nothing. An odd money amount such as 1 should spawn one small soul. An amount like 42 should give one big, one medium and one small soul, and the spawned units should always total the rounded-up amount.